The clothes and accessories shop menu in MenuScript fetches the CustomizationScript component dozens of times, each time through an untyped lookup wrapped in an explicit cast. The lines are long, repetitive and hard to read, and a wrong type in any one cast only shows up when the game runs. I want every such lookup in this menu code written in Unity's usual typed form, so the compiler checks the types and the code reads cleanly. Type cycling, colour and logo picking, pricing, equip and unequip must behave exactly as they do now.

Every access to CustomizationScript in this part of the MenuScript partial class is written as `((CustomizationScript)(GetComponent(typeof(CustomizationScript))))`. This is the untyped Component lookup followed by a cast. It appears in many places. It picks nowClothesKind for clothes versus accessories (CurrentClothesPlace 4 means accessories). It computes typeLength and the wrap target `pizza` for the previous and next type buttons. It calls ChangeItem, ChangeItemColor and ChangeLogo, reads Price, wraps colour indices against AllColorTextures.Length, wraps logo indices against ShirtLogos.Length and ShirtLogoMiniatures.Length, draws the swatches, and calls SaveAppearance on equip and unequip. The logic is fine. The wrapping is the problem: the type name appears twice on each line, and the arrays and indices are buried under the parentheses.

The fix is mechanical. I replace each of these expressions with the generic `GetComponent<CustomizationScript>()`, which returns the typed component directly. The generic overload does the same lookup on the same GameObject and gives back the same instance. When the component is missing, both forms give null, and the next member access throws the same NullReferenceException. The cast of a null reference does not throw, so no new failure appears and none goes away. What I gain is a compile-time type argument instead of a runtime cast, and lines short enough to read.

The code suggests another option: fetch CustomizationScript once, into a local or a cached field, because it is looked up several times per frame and even twice in one if statement, as in the wrap checks against AllColorTextures.Length. I am not doing that here. A cached field brings lifetime questions, such as when it is assigned, and whether it stays valid if the component is disabled or replaced. It would also turn a pure readability change into one that needs a behaviour review. Per-frame lookups already happen today, so leaving their count unchanged keeps cost and ordering the same. Caching can follow as its own step once this is clean.

I also keep every index expression, comparison and arithmetic step exactly as it is. That covers `>=` against the array length followed by subtraction, `< 0` followed by addition, `Length - 1` for the backward wrap, the unconditional `CurrentLogo = 0` after a type change, and the early returns after type and colour changes. The comments next to these describe wrap rules, such as the seven-item window centred on index 3 and accessories starting at type 1. They stay true because nothing they describe moves. The order of ChangeItem, GetAmountOfMaterials, GetStandardColors and ChangeItemColor also matters, since the colour string is applied after the material count is refreshed. That order stays untouched.

The same pattern exists in other MenuScript partial files. One is the bike-part name in the buy confirmation. Others are the SmoothFollow setup and teardown, ChangeToCustom toggling CreateCostumMapScript and MenuScript, and the Model lookup at startup. Those files also carry redundant `(float)` casts on Screen.width and height, and redundant `(Texture)` casts. I will convert those in the same pass so the class is consistent. Any remaining `GetComponent(typeof(...))` uses elsewhere in the project still need a search.

There is no logic to unit-test. The checks are that the project compiles and that a play-through of this menu behaves as before. Cycling types backward from 0 should land on the last type. For accessories, cycling forward from the last type should land on 1. Colour and logo arrows should wrap at both ends. Clicking a swatch should select the colour it shows. Price should read correctly for clothes and for accessories. Equip and unequip should save the appearance.